When a sale is finished with receipt type 7 (the negotiation path), the releasing user and the release note taken from the release form do not survive. They get blanked right after the shared label, because the seller-authorization fields are still empty on that path.

Separately, when a ticket receipt fails or is refused, the cancel step acts on whatever entry is last in the receipts list. After a negotiation, that last entry may not be a ticket. The wrong entry then gets cancelled.

The release data and the ticket cancellation should both come out right.

On the type 7 path, the code copies frm.IdUsuarioLiberacaoVenda and frm.ObservacaoLiberacaoVenda into voVenda and then jumps with goto to DepoisRecebimentos. Right after that label, voVenda.IdUsuarioLibercaoVenda and ObservacaoLiberacaoVenda are unconditionally set from codVendedorAut and senhaVendedorAut. On this path those two values are empty, so the release information is lost. The existing comment even admits this.

The least invasive fix is to skip the copy from codVendedorAut/senhaVendedorAut when frmRecebimento.IdTipoRecebimento is 7. The code right below already branches on the same condition, so this matches the existing style. I could move the assignments into the type 7 block instead, but other paths reach the label too and may rely on the codVendedorAut copy. Guarding only type 7 keeps their behaviour unchanged. I also need to reword the comment near the goto so it states that the values are kept.

For the ticket cancellation, both calls to cancelaUltimoRecebimentoTicket pass Recebimentos.Last(). After a negotiation the list may end with the largest negotiated entry, not a ticket. I will filter on IdTipoRecebimento == 8, which appears to be the ticket type used here. This has an edge case: Last with a predicate throws if nothing matches. These branches are probably reached only after a ticket entry was added, but that is worth confirming.

Tests should check three things. First, a type 7 sale keeps the form's release user and note. Second, other receipt types still get codVendedorAut/senhaVendedorAut. Third, a failed ticket after a negotiation cancels the ticket entry and not the negotiated one.